The animation state's active-data setter is being changed to require an explicit choice of which animation data entry to activate. The sleeping and sleep-start dog AI states still call it the old way, so they need updating while keeping their current animation behaviour.

Today, on entering Sleeping, the state forces a switch to the "Sleeping" animation if the previous state wasn't already heading there. It then calls SetActiveAnimData with no argument on the body state machine's current state and draws a randomized sleep time between m_SleepTimeMin and m_SleepTimeMax. SleepStart does the same switch and setter call against "SleepStart", but draws no sleep time. Once the setter expects an index, these no-argument calls no longer fit, and each caller has to say which entry it means.

I'll pass 0 in both states. That probably matches what the no-argument version did, since these states most likely have just one entry. I'm choosing an explicit 0 over giving the parameter a default value, so every caller makes the choice visibly. I still need to check that both states really have an entry at index 0. I also need to find the other callers of SetActiveAnimData across the project and update them the same way. A test should confirm two things: entering either state activates the first animation data entry, and the sleep duration still falls within the configured range.